Text files written by the installer helpers come out in the wrong encoding. German umlauts and other non-ASCII characters are garbled when the files are read back by tools or programs that expect the system's ANSI code page. Files should be written, appended to, and rewritten in the machine's default ANSI encoding so these characters survive intact.

Right now WriteFile, Append and the third write path further down all build a StreamWriter from only a filename, or a filename plus the append flag. That constructor encodes as UTF-8 without a BOM. A consumer that reads with the system code page, which is probably the case here given the German texts, then sees multi-byte sequences where single umlaut characters should be. The fix is to pass System.Text.Encoding.Default explicitly in all three places. WriteFile and the third path get append set to false, which keeps their current overwrite behaviour, and Append keeps true.

Append needs special care. If an existing file was already written as UTF-8, appending ANSI text would mix encodings inside one file. Whether any such files still exist probably needs a look. The reader side also deserves a check: any StreamReader that loads these files should use the same encoding, or it will mis-decode them the other way round. A test should write a string containing ä, ö, ü and ß, then read the raw bytes and confirm each character is one byte in the default code page. It should do the same after an append.